The notepad button on the HUD only offers the important letter when the server pushes a count mid-session. After logging in, an unread letter is not offered. Once the letter is read, it is not remembered as read across logins either. The button should show the letter after any login while it is still unread. Once read, it should go back to opening the notepad, including after a fresh login, so players neither miss the letter nor see it again.

Today the test for this feature simulates the letter by pushing "mail.imc" with a total of 1 while at home. It then taps "button_notepad", expects an ImportantMailForm with the tour news text, and expects GameData.importantMailCount to drop to 0. That only shows the client reacting to a live push. It says nothing about a letter that is unread at login time, or about the read state surviving a restart. The real need is that unread-ness belongs to the hero. My plan is for the fake server to keep an "iml_read" mark on the hero's data, which a new hero lacks. The login flow would then report the important mail count from that mark, and reading the letter would set it. That server and client work lives in other files and still needs checking against how the session's hero JsonData is built.

I prefer driving the test through the hero's stored state over keeping the synthetic push. The push bypasses exactly the path that is broken. Rather than making a new hero, the test takes the non-chat session's hero, removes "iml_read", and restarts. This mirrors the new-hero case cheaply.

The test should cover several points. After Restart and Home, the count reaches 1. Tapping the button opens the letter with the expected text. The count then falls to 0. After another Restart, the same button opens NotepadForm. Other tests share this hero, so the mark must be restored to 1 in a finally block, and the test should return home afterwards.